Pooled ships and drones come back for later turns, but after the first time one of them explodes, its shockwave no longer shows on later explosions. The explosion itself resets; the ring does not appear, or appears faded. Every explosion of a reused ship or drone should start its shockwave fresh at full opacity, so a later explosion looks the same as the first. A test should guard this for both pooled types.

When an exploding ship or drone finishes and goes back to its pool, the release path resets the explosion and pushes white and a size of 32 (or AimLineSize in one of the two classes) onto the shockwave sprite. But each object also keeps its own shockwaveColor and shockwaveWidth fields, which the explosion update probably fades and grows frame by frame. Those fields are never put back. The sprite is reset once, and then the next Update probably writes the stale, fully faded colour and width back onto it. So the second explosion starts where the first one ended.

The fix is to reset the fields themselves to Color.White and a width of 32 in the same release branches, next to the existing sprite resets, in both the ship and the drone. Resetting only the sprite is the trap the current code has already fallen into. Resetting the fields keeps the object's own state as the source of truth. I want to check that 32 is the right starting width for the class that sizes its sprite with AimLineSize.

The test takes one ship and one drone from the pools and runs two explosions on each. For each explosion it sets the object to Active and Exploding and steps one frame, then reads the private shockwaveColor through reflection and expects alpha 249, which is 255 less one step. After that it updates until the state leaves Exploding, so the release path runs before the second pass. Checking the second pass is what catches the bug. It clears the arena at the end.